The plug-in's init routine subclasses the panel window but never gets hold of the host's service manager or memory manager. Because of that, image data loaded through the host's loaders cannot be freed through the host's memory manager. Decoded images need to be released the way the host expects.

Right now init reads the bitrate setting from the profile and swaps in PanelWindowProc with SetWindowLongPtrA. Then it returns 0. The apb and apa globals stay null. So anything that later looks up a service factory or frees memory through api_memmgr has nothing to call. The dispatch helpers (cfp, cfr and the rest) now marshal arguments into a low-memory block and call _dispatch, so the service lookups can really run.

After subclassing, I'll send the host window message 1024 with 3025 to get the api_service pointer and store it in apb. Then I'll copy Winamp.MemoryManagerGuid into a _GUID, look up its factory with GetServiceFactoryByGuid, and create the interface with CreateServiceInterface(..., 1) into apa. The tests should check that a 2×2 BMP decodes to the expected pixels. They should also check that FreeImageData and ResetImageData2 each free exactly once through the memory manager and zero the record. Unreadable bytes should leave the record zeroed, with the loader created once and released once.